When an ASP.NET Core service descriptor is converted into a Backyard dependency descriptor, every result gets a factory wrapper, including type and instance registrations. Any code that calls that wrapper then invokes a null delegate and fails. Descriptors with no factory should come through with no factory set.

Right now the conversion copies ServiceType, ImplementationType and ImplementationInstance across. It then always assigns ImplementationFactory a delegate that takes an IDependencyResolver, gets an IServiceProvider from it and calls the original descriptor's factory. For descriptors registered by type or by instance, that original factory is null. So the converted descriptor looks like it has a factory, and calling it invokes a null delegate. Any code that checks ImplementationFactory for null to decide how to build the service is probably misled by this.

The simplest fix is to make the assignment conditional: if descriptor.ImplementationFactory is null, set null, and otherwise set the same wrapper as today. I would rather not throw or fall back inside the wrapper, because that keeps a factory that does not really exist. The resolver side still needs a look to confirm it handles a null factory and then uses the type or instance path. A test should convert a type registration, an instance registration and a factory registration. It should assert that only the factory registration ends up with a non-null ImplementationFactory, and that this factory still calls the original one with a provider.